The ribbon can throw when its tab content is moved between the inline tab area and the popup panel more than once. The move tries to add the tab content border to a panel that already holds it. Moving between the two modes, for example when collapsing and expanding repeatedly, should work without errors.

When the ribbon switches to popup mode, the code removes tabContentBorder from tabContentGrid and adds it to tabPopupPanel. When it switches back, it clears tabPopupPanel and inserts the border at index 0 of tabContentGrid. The add and insert calls run with only a null check. If the same mode transition happens twice in a row, or the border is already a child of the target, WPF probably throws because an element already belongs to that panel's children. Other changes to the ribbon, such as re-subscribing Loaded after Unloaded, likely make repeated transitions more common.

The narrowest fix is to guard each add with a Children.Contains check on the target panel. That keeps the existing removal and clear logic unchanged. I would rather not track a mode flag, since the panels' own children already say where the border lives. A test should toggle popup mode on and off repeatedly, including the same mode twice in a row. It should confirm no exception and that the border ends up exactly once in the right panel.